Calling GetCategoryAndElementType on an element with no category, such as a view, throws a null reference exception today instead of returning data. The wanted behaviour is that such an element comes back with the default FamilyData values, for example an empty CategoryName. Exports that walk every element then no longer fail on elements like views.

GetCategoryAndElementType already returns null for a null element. An element that fits none of the earlier branches keeps its default values. But two later places read element.Category.Id.IntegerValue without a guard. One is the else-if for the view-specific categories -2000120 and -2000180. The other is the final m_CategoryNameMapping override, which runs after every branch. A view has no Category, so it fails at one of those reads. The summary comment even documents this as a failure. I could return early at the top when Category is null. I think that is the wrong fix, because earlier branches might still handle such an element, and I would rather not change which branch wins.

So I guard only the two unguarded reads with element.Category != null. A category-less element then skips both the view-specific branch and the name override, and it keeps whatever data the earlier code set. I also rewrite the summary so it says a category-less element gets the default values. A test should pin down that a view passed in returns a non-null result with CategoryName equal to "". The existing null-element assertion should keep passing.